The helper code that reads the CRM installer registry key, queries the CPU name and installed RAM through WMI, and reads an installed version from the registry leaks resources and can fail needlessly. The registry key stays open whenever something after opening it throws. The WMI searchers, result collections and objects are never disposed. A key with no "Version" value causes a null dereference. These routines run on the main frame, so the handles should always be released and a missing value should give an empty version instead of an exception.

In Do(ICRMManager), regKey is declared inside the try and closed only on the normal path, if it is closed at all. When anything after OpenSubKey throws, the catch logs the stack trace and the handle stays open until finalization. I'll move the declaration above the try and close the key in a finally when it isn't null. That covers the early return on a null key and the exception path alike, and it's tidier than sprinkling Close calls through the body.

For the CPU and RAM queries, foreach runs directly over mosCPU.Get() and mosRam.Get(). Both the ManagementObjectSearcher and the ManagementObjectCollection wrap COM objects, and neither is disposed. I'll wrap the searcher and the collection in using blocks and dispose each ManagementObject after reading it. In the CPU loop that dispose has to come before the break, because we stop at the first processor. The existing catch blocks stay as they are, so a WMI failure is still logged and the defaults are returned. Probably the searchers are created just before the try. Disposing them inside the try is still fine, because nothing uses them later.

In the version reader, GetValue("Version") returns null when the value is absent, and the ToString call throws. Passing string.Empty as the default gives an empty version without adding a separate null check. The caller probably treats an empty string as "not installed", since the null-key path already returns string.Empty, but I need to check that.

A test should check three things: an absent CRM_INSTALLER key returns quietly, a key without a Version value gives an empty string, and the CPU name and RAM total come out the same as before.